A trigger whose source is stored over several syscomments rows comes back truncated, because only the first row is used. Trigger source should be returned whole, with its pieces joined in their stored order, so users see and edit the full definition.

Today the source reader looks up the object id, then runs "select text from syscomments where id = {0}" and reads a single row. Any text stored past that first row is dropped, so long triggers come back cut off. The query also has no ordering, so even reading every row could join the pieces out of sequence. The fix is to add "order by colid", loop over all rows, and append each piece in turn. I use a StringBuilder and create it only when a row exists. If there are no rows, sb stays null and src keeps its previous value, which matches the old behaviour when nothing was read.

The test should pin two things down. First, several rows must be concatenated with no separator inserted between them. Second, the query must carry the ordering. In the fixture, the TestServer answers "sysobjects where name='trLong'" and "from syscomments where id = 7", and that matching is probably a substring check. The test gives two text rows and expects "…AFTER INSERT AS SET NOCOUNT ON", with the pieces joined exactly as stored.